When an evaluation's initial data is copied into a new record, the GPS latitude and longitude captured on the phone get lost. They arrive as zero or truncated values, so the farm's location is wrong downstream. The coordinates should carry over with full decimal precision.

In this block of RenvoBex.MRV the code builds _OBj_NG_Inicial from _obj_NG one field at a time: i_Fk_Funcionario, i_Year, i_YearPlanificacion, and then it builds the emission estimate as a separate object. d_Latitud and d_Longitud are never copied, so the new object keeps their defaults. The data layer adds its own loss on top. It sends @d_LatitudAPP and @d_LongitudAPP as SqlDbType.Int, which cuts off the fractional part, and that is exactly the part that matters for a coordinate.

I'll copy both fields next to the others, which keeps the existing field-by-field style. In the data layer I'll switch the two parameters to SqlDbType.Decimal. I should still check how precision and scale are set for those parameters and what column type the stored procedure expects. Negative longitudes such as -84.3121 need to come through intact. The test should read d_LatitudAPP and d_LongitudAPP back from the phone's NG_DatosInicial row and assert they equal 10.0712 and -84.3121, which catches both a missed copy and truncation.